The document command base class that the worksheet's pointer trackers and async command items inherit from no longer fits the rest of the project. It derives from a UI item type, takes a host type and overrides an execute method that the project does not define under those names. Its getters call document and pane accessors that do not exist, so neither it nor its subclasses build. The fill handle tracker and the async command item need this class to sit on the real tracker base and take the grid interaction host. Its getters should return the same information from accessors the document and pane really offer.

Today DocumentCommandItem extends UiItem and takes a ViewHost. It overrides ExecuteAsync with a CommandState, resolves state through DialogNames.Resolve, and reads its data through calls such as Document.GetFormula, GetBook, GetRange, GetShapeView, GetWorksheet and GetRangeAdapter, and Parent.GetTarget, GetArea and GetBorderStyle. Its subclasses now expect something else. AsyncCommandItem passes a GridInteraction host to the base constructor, overrides 瓰 and 碅 with a 唶 state, and reads Loader as a property. FillHandleTracker derives from it under the SelectionTracker alias, calls base.瓰 and GetState(state), and reads Parent as a property. The pointer-state type is 唶 and the tracker base is 醘; what those names mean is unclear, but they are what the subclasses use.

The fix is to rebind the class, not to reshape its subclasses. I add file-level aliases so the body keeps its readable names: UiItem for 醘, SheetNode for 魑, TextMetrics for DeviceScale, WorkbookDocument for WorksheetTarget, CommandRunner for SheetJobRunner, and FormulaInfo for System.String. The constructor takes GridInteraction. ExecuteAsync becomes an override of 瓰, and CommandState becomes 唶 throughout. I make the class partial, as the sibling Document and SheetJobRunner classes already are, so related members can live next to it. Renaming the tracker members across the hierarchy would mean touching every override in every tracker, so I do not do that.

For the getters I point each one at an accessor that exists. GetState and GetBookState go through UiUtility.ScaleLayout. Formula comes from AppContext().ActiveCell()?.Formula. Range is AppContext().Selection(). Options is Document.ActiveRange(), typed as InvalidationState. Worksheet casts ActiveSheet() to IWorksheet. Adapter is Document.ꖷ(). ActiveWorksheet is Window.Worksheet(). Area is Parent.axk() as a PixelRect. Arguments is Parent.GetLayout(), and Loader is Parent.GetContent().GetHitTester(). Parent still comes from Document.GetParent, the pane nearest the pointer. Book now uses GetParent too, because I can find no separate book accessor on Document. That makes GetBookState resolve from the same metrics as GetState, so its summary, which says it reads the book's metrics rather than the parent's, needs a look.

The 瓰 override keeps its ordering. It awaits the base through AsyncBridge.RunAsync and only then sets _cachedCell to Parent, so if the base throws, the old cached cell stays, as the comment says. IsEnabled still negates Document.IsReadOnly(), and CanHandle still forwards to Document.Supports.

There are edge cases. Formula is null when there is no active cell, so callers that expect text must cope with that. GetParent returns null when there are no panes, and then Target, Area, Function, Arguments and Loader throw. The Worksheet cast throws InvalidCastException if the active sheet is not a worksheet, in the same way Window, GetRunner and Refresh already throw for a document that is not a WorkbookDocument. Everything that constructs these items, such as the document's tracker list, has to pass a GridInteraction.

Tests should pin several things down. A subclass built with a GridInteraction host reports IsEnabled as the inverse of IsReadOnly. CanHandle matches Supports. After a successful 瓰, CachedCell equals Parent, and after a throwing base call it is unchanged. Book and Parent both return the nearest pane. Formula is null with no active cell. Worksheet and Window throw InvalidCastException on the wrong document or sheet types.